Client code is being moved onto the shared network constants, but several enums lack values it needs. Locked item quality, battle exit by disconnect, a guard status effect, the stronger monster classes and the dungeon map tile kinds all have no matching value. Callers and data parsing must be able to name these without changing any existing numeric value.

Today the constants stop at each enum's Max entry. ItemQualitys ends at Legend, MonsterTypes at Boss, FieldObjectTypes at Stone, and the battle-leave enum at KickOutByRuleError. The status-effect flags stop at PROVOCATION = 0x400. Client code such as the inventory popup already checks ItemQualitys.Lock, which does not exist. RandomTile parses field object type strings with ParseEnum into FieldObjectTypes, so dungeon tile names like Rift or Shop have no member to land on. These values probably travel over the wire or come from data tables, so the ordinals of existing members must not move. That is why I append the new members after Max instead of inserting them before it. Inserting them would renumber Max and break anything that counts on it. GUARD takes the next free bit, 0x800, so it stays clear of the sign-bit MAX.

Appending past Max has side effects I still need to check. Any loop or range check that treats everything below Max as valid will now skip or reject the new values. Ordered comparisons such as Quality >= ItemQualitys.Legend will now also match Lock. Tests should pin the numeric values of the old members and of GUARD, check that the new tile names parse through ParseEnum, and check how the popup's quality checks treat Lock.